The server choice panel on the login screen opens empty, because nothing reads the configured server list into it. Players need a pickable button for each configured server, labelled with that server's name, so they can pick which server to connect to before logging in.

Right now ReadServerXml in ChooseServerControler has an empty body, so the ChooseServer panel has no children when it shows. The server entries already live in ConfigManager.Instance.ServerInfoList, and each carries a name. Other code probably matches the chosen name against that list again when connecting. I'll give the controller a public ServerPrefab GameObject, set from the scene setup. For each list entry I instantiate it, parent it under the controller's transform, and stack it vertically starting at y 180 with a step of 70. Then I set the ServerChoose component's ServerName to the entry's name. Positioning by hand keeps this simple and avoids adding a grid component.

Two edge cases matter. An empty list leaves the panel blank. A long list runs rows off the bottom, since nothing scrolls. A test should open the panel and check that there is one child per server, with labels in list order. It should also check that clicking an entry sets main.Instance.ChooseServer and connects.